Several segmentations repeat the same boilerplate. Each one walks the base area, collects the pixels that pass a test into an object, analyses it if it is non-empty, and wraps it in a list. Each copy can drift on its own, and the real selection test gets buried. The segmentations should share that step so each one states only which pixels it keeps, with unchanged results.

Today AxisPercentageSegmentation first builds a presence grid over the bounding box and computes the axis. It then creates an IdentifiedObject with id 0 and adds every base-area pixel whose position percentage lies within from and to, inclusive at both ends. If the object has any pixels, it calls AnalyseObject with ObjectModes and returns a one-element SpatialObjectList; otherwise it returns an empty list. Depth, coordinate, representative and Segment Anything segmentation repeat this pattern almost word for word. Interval and shapefile segmentation repeat its inner part inside a loop.

I'm putting two protected helpers on AbstractSegmentation. ObjectOf takes a keep predicate and an id and returns the analysed object, or null when it is empty. SingleObjectOf wraps that result in a list. The looping callers use ObjectOf directly, and shapefile segmentation passes objectList.Count as the id. For the axis case the lambda only returns the percentage test, with the same inclusive bounds. A test should check that an area with no kept pixels gives an empty list, and that a partial range gives a single object with id 0.